A production build used by someone who is not signed in should still learn about the latest stable release. Right now the dev channel's "sign in required" failure appears to block that lookup, so signed-out users may never see available updates.

As I read it, AppUpdateClient with releaseChannel "prod" still consults the dev manifest when it works out the latest release. With no id token, the dev manifest fails with a sign-in error before any request is made. That error probably propagates out of LatestAsync, so the stable release from the prod manifest is lost as well. I plan to handle the dev channel's sign-in failure on a prod build as "no dev release" rather than as a failure of the whole lookup. I don't want to catch every exception. A real failure fetching the prod manifest should still surface, so I'll narrow the handling to that sign-in case. I still need to check whether AvailableAsync follows the same path.

The test builds a prod client under the test host's root with no sign-in, currentVersion 99.0.0 and build number 0. It should pin down that LatestAsync returns channel "prod" and version "1.0.1", which is probably what the host's prod manifest serves. Because 1.0.1 is older than 99.0.0, AvailableAsync should return an empty list and not throw.